When the player attacks in a rotated direction, the attack hitbox should be rotated the same way as the attack so hits register where the attack is aimed. The player tests need to confirm this, including that the hitbox returns to its unrotated orientation when the attack is not rotated.

The player tests already check when the hitbox turns on and off, and one of them checks that the attack object's z rotation is 0. Nothing checks the hitbox's own orientation. If the hitbox is not a child of the rotated attack object, or the attack code rotates only the visual, the hitbox could stay axis-aligned while the attack points elsewhere. Touching it would then still count, so the existing tests would pass. I still need to look at how the attack code rotates these objects.

I will pin down both cases in the tests. In the rotated attack, once the hitbox becomes active, its z euler angle rounds to 90. In the unrotated attack, it rounds to 0, next to the existing check on the attack object. The 0 case catches a hitbox that keeps a stale rotation from a previous attack. I round the angles with MathF.Round because euler angles come back as floats.